When the instrument's identity reply can't be read, the communication check in the IT8615 connection code shows the error to the user but still reports success. The caller then carries on as if the instrument were connected. A failed check should report failure so the connection isn't treated as good.

Today IsCommunicationSuccess sets remote mode and queries *IDN?. It returns false if either call returns 0. Any exception in the try block is caught, and its message is shown in a MessageBox. Execution then falls through to the final return true. So an identity reply that throws while being read counts as a successful check, and the caller goes on as if connected. The fix is to return false from the catch block right after showing the message. I keep the MessageBox so the user still sees why it failed, and I don't rethrow, because callers expect a Boolean, not an exception.

I'm also updating the summary and the catch comment so they say the method now gives false. The callers probably need a look: they may have worked around the false success, and they may now show a second error on top of the MessageBox. A test should throw during the identity read and check that the method returns false. It should also check that the normal path still returns true.